When someone types something that is not a number into the Ra or Uiso field of a measurement table's general conditions, the table currently writes zero (or a default) into every row's value. A non-numeric entry should leave the rows' existing Ra/Uiso values untouched, so typing mistakes don't silently wipe measured data.

In GetValue the code calls BraroraUnit.ParseToDefaultUnit on the text box content with the column's unit appended, then adds decTemp to the dictionary under TAB_Ra and TAB_Uiso no matter what. ParseToDefaultUnit returns a bool that is thrown away, so on a failed parse decTemp is whatever the out parameter was set to, probably zero. That value then goes to the caller and is written over the rows. The simplest fix is to add each key only when the parse succeeds. The caller then gets no entry for that column and, probably, leaves it alone. This avoids inventing a sentinel value or showing an error box.

The same pattern exists in the sibling tables for TAB_RaPV, TAB_Ra with TAB_Kg, and TAB_Ul, so they need the same guard. I still need to check that whatever consumes the dictionary, such as UpdateWarunkiOgolne, copes with a missing key and does not index into it directly. A test should set textBoxRa to "abc", apply GetValue, and assert that an existing row's TAB_Ra is unchanged.